When a user enters a future date in the date edit control, they are asked once whether that is intended. The answer then sticks to the control, so entering a different future date later gets no prompt. Each new future date should trigger its own confirmation, so a user who approved one future date does not unknowingly have a different one accepted or rejected.

Right now the validation checks whether this.DateTime.Date is after today. If so, it asks the ASKDATEFUT yes/no question only while s_ask is still "Null". After the first answer, s_ask keeps "Yes" or "No" for the life of the control. Every later future date silently reuses that first answer, even when it is a completely different date. The cause is that the cached answer is not tied to the date it was given for.

I'll keep the cache, because validation can run several times for one entry and the user shouldn't be asked again each time. I'll add a field, d_ask, starting at DateTime.MinValue, that records the date the answer applies to. The question is asked again when s_ask is "Null" or when d_ask differs from the current date, and d_ask is set right after asking. The same logic exists in the other date edit class and needs the identical fix there. A test should check that revalidating the same future date prompts only once, and that changing to another future date prompts again.